In this test, the same four-line "focus first, pump, focus second, pump" sequence is copied three times to simulate leaving the first field. That makes the test harder to read and easy to get out of sync. Each leave step should be expressed once and reused, and the test must behave exactly as it does now.

The test works with two fields, first and second. It sets first's MaxLength to 6 and its Text to "42", and gives second a DefaultText of "0". It then checks that leaving first pads the value to "000042" and keeps a White BackColor. After that it resets MaxLength to a fresh TextBox's default and checks that leaving twice more keeps the code stable. Each leave is spelled out as first.Focus, Gui.Pump, second.Focus, Gui.Pump, and that block appears three times.

I'll pull the sequence into a local function, LeaveFirst, inside the test body. The test still needs first and second, and a local function can capture them directly, with no parameters or new helper class. A shared helper on the test class isn't worth it unless other tests repeat the same pattern, which I'd still need to check. The order of the calls and the pumps stays identical, so every existing assertion should pass unchanged. That sameness of behaviour is what confirms the cleanup is correct.